In SingleDemandSlotController, the local variable that holds the demand icon's RectTransform is named as if it belonged to a task list. That name is misleading to anyone reading or editing the slot setup and animation code. It should be renamed so it plainly describes the item icon, with no change in behaviour.

The setup code fetches the RectTransform from imgIcon and sets its sizeDelta to the given width and height. It then null-checks that same RectTransform before appending a DOScale(0f, curDuration).From() tween to aniSequence, which grows the icon from zero. The variable holding it is called rtsTasklist. That name suggests the task list container rather than the icon, so a reader could easily think the list itself is being resized or scaled.

I'll rename it to iconRect at all four places it appears in this method: the declaration, the sizeDelta assignment, the null check and the scale tween. Nothing else changes. The lookup, the sizing, the condition and the animation stay the same, so no other code needs touching. The variable is local, so renaming it can't break callers. No new test is needed beyond confirming the slot still sizes its icon and grows it in the same way as before.